When a GDML file fails validation and I choose Abort at the prompt, the open is refused. But the next open of the same file misbehaves, because the aborted document still hears validation failures. Each open should ask exactly once, and Ignore should open the file.

Both loading paths attach GdmlFile_ValidationFailed to the static GdmlFile.ValidationFailed event and then call GdmlFile.LoadFromFile. They detach the handler only on the line after the load returns. Answering Abort makes the load throw, so the detach never runs. The aborted document's handler stays subscribed to the static event. A later load of any file then routes its validation failures to that dead document as well as to the new one. Probably this means a second prompt, or a decision made by the wrong handler. I wrap the load in try and move the detach into finally in both places. That is simpler than catching and rethrowing, and it leaves the version check after the load untouched.

The test edits a temp GDML copy so that it contains an unknown element inside info, which makes validation fail. It opens the file with the second button (Abort) and expects an exception, exactly one prompt and no documents. It then opens the file again with the first button (Ignore) and expects exactly one prompt and a single document with that filename. The single-prompt assertion on the second open is what catches a leftover subscription. The temp file is deleted in finally.